The stage test GameOverActionsEndOnTheGameOverScreen assumes every game-over action finishes with the same final state change, which is only the game-over image appearing. GameOverAction2 does not end that way. Its message text is shown after the first second and is gone by the end. Because the final state is hardcoded, that case cannot be described accurately. Each case should state its own final outcome so the test checks what each action really does.

The theory currently takes an action name, the changes expected at once, the changes after the first second, and the expected clips. After the second Engine.Run(1f) it always calls Expect("+imageOverBase"). For GameOverAction2, the step after the first second is "-imageOverBase +messageText", so messageText has just appeared. The fixed final expectation leaves no way to state that the message goes away again when the game-over image returns. Expect appears to compare against the previous state, so a case whose final step differs needs its own string.

I'll add an afterSecond parameter alongside afterFirst and pass it to the second Expect. That keeps the same pattern as atOnce and afterFirst and avoids a special branch keyed on the action name. GameOverAction, GameOverAction3 and GameOverAction4 keep "+imageOverBase" exactly. GameOverAction2 gets "+imageOverBase -messageText", which pins down that the message is hidden once the game-over screen is up. The stageText check for "stage4" and the clips comparison stay unchanged, and clips for GameOverAction2 is still empty. Every InlineData row needs the new argument in the fourth position, before clips.